Deleting, starting or stopping a task set sends an event whose name does not carry the requested task set's id. The id embedded in the event name reflects what the message held before the id was assigned, so the receiver may act on the wrong task set, or none. Each of these three requests should name the intended task set.

The three senders build a fresh Event, assign EventName (DeleteTaskSet, StartTaskSet or StopTaskSet), and only then assign TaskSetId. The EventName setter builds the task set suffix from the object's TaskSetId at the moment of assignment. So the suffix comes from whatever TaskSetId held before, probably the default of a new Event, not the taskSetId argument. The fix is to assign TaskSetId first and EventName second in each method. I am not changing the setter so that it builds the suffix lazily. Other code probably relies on its current behaviour, including the getter that may write TaskSetId back from the name string. Reordering fixes these call sites without that risk.

The same ordering trap sits in Event.UpdateValuePublicPropertiesFrom. There, copying EventName through the setter embeds the previous id. That method should copy JsonEventName as wire text instead, so the source's suffix survives, and its summary should say so. Any other place that sets EventName before TaskSetId still needs a look.

A test should check that each of the three serialized messages carries the passed taskSetId both in TaskSetId and in the event name's suffix. It should also check that copying an Event keeps the source's id in the name.